The character tests drive the character directly, but nothing checks the real player setup as a scene holds it: the player component over a PlayerInput, the orbit camera and its two crosshairs, and the character. I need an end-to-end test that uses real keyboard and mouse input. It should prove that movement is relative to the camera, that look input orbits the camera, that zoom stays within its range and scales the crosshair, that a wall pulls the camera in, and that the weapon crosshair shows when aiming. It should also prove that top-down mode turns the character toward the mouse.

The existing tests in this class build a character with `Character(root, position, Armed())`, step the engine with `EngineLoop.RunFor`, and assert on `character.Motor`. For example, the orientation test checks that `CharacterForward` ends within a couple of degrees of `Vector3.left`. None of them go through `YuKiPlayer`, so the path from input devices into the character and camera is untested. That path is where regressions are likely. Action names have to match, the camera has to feed its planar direction to the character, and the crosshair views depend on the camera's zoom and on the weapon state.

I want one fixture that mirrors the scene. An `InputActionAsset` gets a "Player" map holding the actions the player component reads, from Move through AttackMiddle, and it is assigned to a `PlayerInput`. A camera object carries `Camera` plus `YuKiCamera` with a fresh `YuKiCameraConfigSo`. Two crosshair views are built by a small helper that gives each an `Image` child on a `RectTransform`. Then `YuKiPlayer` is wired through `Engine.Set` on its private serialized fields. The "none" crosshair gets `hideOnAwake = false` because it is the default one that should be visible. Building from components avoids depending on a prefab, which would make the test fragile to scene edits. That needs the `UnityEngine.InputSystem` and `UnityEngine.UI` usings.

The single test walks a sequence, which I prefer to many small tests since each phase relies on the state the previous one leaves. The character starts rotated 90° about Y. Forward input should therefore move it along `Vector3.right`, which pins that movement is relative to the camera rather than to the world. Look input on the mouse should swing `PlanarDirection` by more than 30°. The camera should then sit at `currentDistance` from the follow point and face it. Zoom held at -1 and then +1 should clamp `currentDistance` to `minDistance` and `maxDistance`. The none crosshair's scale should track these as `minScale` and `maxScale`. A thin box placed behind the follow point along the view axis at 3 units should drop `currentDistance` below 3.

Next, switching to `TowardsLook` with a Shoot weapon should not show the weapon crosshair on the very first step, since the aim blend takes time. After two seconds, the follow point should reach the model config's `aimFollowPoint`. At that point the weapon crosshair should be shown, the none crosshair hidden, and the look-at target should carry a `YuKiVirtualAimPoint`. Finally, a top-down config with rotation disabled is applied, the mouse is positioned at 90%/30% of the screen, and the left button is pressed. The character should face the spot where the camera ray through that point hits the ground plane, within 3°. I compute that expectation from `ScreenPointToRay` rather than hardcoding a direction, so it holds whatever framing the top-down config has.

Edge cases include leaked device state. `Keyboard.current` and `Mouse.current` are shared, and a failed assert would otherwise leave Move, Zoom, Look or the left button held for later tests. The finally block resets all of them and steps once. The wall is destroyed right after its check so it cannot affect the aim or top-down phases. Zoom is reset before the wall phase so the distance is not still being driven. Timings such as 1.5 seconds to reach max distance are generous guesses that probably need tuning against the config defaults.

No production code should need to change for this. The test relies on `CrosshairNoneView`, `CrosshairWeaponView`, `IsShown`, `Config`, `PlanarDirection`, `CameraAttached` and `VirtualFollowPoint` being reachable. It also relies on the keyboard and mouse `Set`/`Press` helpers resolving action names. I still need to confirm those exist and map the names the way the test assumes.